The default constructors of the test view models, PtaViewModel among them, refer to `CommandManager.Instance` by its bare name. In these files that name probably resolves ambiguously or to the wrong type, so the build breaks. Each constructor should reliably use the application's shared Automaton command manager.

The parameterless `PtaViewModel()` chains to the injecting constructor. It passes factories for the PTA test context, the application model context and the resource context, plus `CommandManager.Instance`. That last name is unqualified. Another `CommandManager` is probably visible from these namespaces, for example through a using directive such as the WPF one, which would make the reference ambiguous or bind it to the wrong type. I plan to write the full name, `QuareVel.Automaton.Command.CommandManager.Instance`, at each call site. I prefer that to a using alias or to dropping a using, because those could shift how other names in the file resolve. The same pattern appears in many view models: Reflex, Etf, UST, MagicAudio, Tinnitus, Soae, Basd, Mire, Match, Maus, TeoaeQuick. Tinnitus also needs a qualified `InstrumentSignatures` reference.

Nothing changes at runtime beyond the intended binding. A test should build each view model with its default constructor and confirm it receives the shared Automaton `CommandManager` instance.